Two battle problems need fixing. First, when a snake comes back into view and gets a full resync from the server, it keeps any turns it had queued. It also keeps body parts the server no longer counts, so a snake that shrank while out of sight shows up too long and may steer oddly. Second, if the player dies before the first rank list has arrived, the death achievement check fails instead of just reporting a plain death. Both cases should behave sensibly and be covered by tests.

Right now `RefreshSnakeData` in `SnakeController` snaps the head and the existing body parts to the server positions and clears `syncedTargetPosList`. It leaves `syncedTargetDirList` alone, so stale queued directions can rotate the snake after the resync. The loop only adds parts when the server count is higher than `curBodyCount`, and its own comment says it never removes parts when the snake shrinks. Then `curBodyCount` is set to `bodyCount` anyway, so the parts list and the count can disagree. My fix is to clear the direction list next to the position list. After the loop I'll call `ReduceBodyPart` once for each part from `bodyCount` up to the old `curBodyCount`, which trims from the tail end. I'd rather reuse the existing reduce path than destroy parts by hand, so the pooling and bookkeeping stay in one place. I still need to check what `ReduceBodyPart` does when only one part is left.

In `Battle`, `curRankList` is declared with no initializer, and `CheckDeadAchivement` loops over `curRankList.Count`. A death before any rank push therefore probably throws a null reference. Giving the field an empty list from the start is the smallest fix. With it, the loop just doesn't run and the later checks decide the result. I'll update the comment that says a rank push must come first.

For tests, the battle test should queue a direction on my snake, then resync it with a body count of 1. It should assert that exactly one body part is left and that `syncedTargetDirList` is empty. The achievement test should call the check before `curRankList` is set and expect `Dead` with values that would otherwise give `RankTop`. Only after that should it set the rank list, so the existing assertions stay as they are.